The assumption tests in the AdvancedBudget test project carry requirement codes J13, J14, J15 and J16 in their method names and in the class summary. Examples are J13_PatternPerPeriodCopiedToAnotherYearAndDeletedWithItsYear and the summary line "J13–J16: …". These codes do not help anyone reading a test run, and they go stale whenever the external numbering changes. The tests should be named only by the behaviour they check, and the summary should describe the area without the code range. This keeps test output readable and stable. What each test asserts does not change.

In AssumptionTests, each test method starts with a requirement code and an underscore. The distribution pattern test starts with J13, the two variable assumption tests with J14, the hours-per-year test with J15 and the budget group subgroup test with J16. The XML summary on the class opens with "J13–J16:". The rest of each name already describes the behaviour on its own, for example VariableShownByTypeWithItsDecimalPlaces or OneDefaultSubgroupPerGroupAndGroupCodeChanges. The prefix only ties the test to a numbering scheme that lives elsewhere. That scheme can shift without the tests changing, so the names become misleading.

I am removing the prefix outright rather than moving the code into a trait or category attribute. Keeping the code in another form would keep the same link I want to drop. Bodies, attributes and InlineData rows stay exactly as they are, so the theory cases for DEC, CUR and NUM run as before. The summary stays, with only its leading code range taken out, so the class still says it covers distribution and variable assumptions, preferences with hours per year, and budget groups.

Because only the prefix goes, none of the new names collide. The two former J14 tests keep distinct names: VariableShownByTypeWithItsDecimalPlaces and CopyYearPasteIntoAnotherReplacesItsVariables. Test runs filtered by name, such as a filter on "J14", will no longer match. Any CI filter or document that refers to these names probably needs a look. The other test classes in the project likely use the same convention and should get the same treatment so the project stays consistent. That work belongs elsewhere in the project, not in this class.

No new test is needed, because the behaviour is unchanged. The check is that the suite still finds and runs the same number of facts and theory cases, all under their new names, and that no name duplicates another in the class.